The bell-level helper in the goal trigger tests builds a level host by hand, then asserts that it loads and that it starts playing, all before any scenario runs. This repeats boilerplate that tests across the suite need. The helper should get a ready, playing level in one step, so the setup reads as just the bell and wave placement.

Today BellLevel creates a LevelHost from "LevelSettings/GoalsSettings" with a waypoint callback. That callback places the bell hub at (-3, -2.5), places a ParticleWave at (-5, 2) and names it "Wave", sets the bell's GoalTag, and hands its GoalProviderState to setUp. The helper then asserts Load() and Play() before returning the host. The load-then-play-then-assert sequence is generic, and LevelHost has a static factory, LevelHost.Playing, that I'm relying on to do exactly that. I'll still confirm that it asserts both Load and Play the same way, so a failed load surfaces at the same point.

So BellLevel becomes an expression-bodied call to LevelHost.Playing with the same settings path and the same callback body. The placement, naming, tag assignment and setUp invocation stay as they are, so the doc comment still holds. Nothing else in this file needs to change, because callers still get a LevelHost back. The existing bell tests cover this change: if they still pass, the factory is loading and playing the level the same way as before.